Several integration tests each repeat the same inline code to read queued module trigger events from the NSQ spool directory. The copies have drifted, and some throw when the spool directory is missing. I want one shared way to look up a record's trigger events, so the checks stay consistent and easy to maintain.

In this VisitorManagement test, after the POST I build the `module_trigger_events` spool path from `NSQ_SPOOL_DIR`, falling back to `/tmp/nsq-spool`. I enumerate every `*.msg` file, parse each as a JObject, filter on `SourceRecordId` and `OrgId`, and then project `TriggerEvent`. The permit test does the same with its own filter. The safety-alert test has a third copy that first checks `Directory.Exists` and wraps the parse in a try/catch. Here, with no existence check, a missing spool makes `EnumerateFiles` throw instead of giving an empty list that the `Assert.Equal` would report clearly.

I will use the shared `SafetyAlertsTests.TriggerEvents(orgId, recordId)` helper in all three places. It returns an empty list when the directory is absent and filters by org and record. The visitor and permit callers then only project or filter on `TriggerEvent`, and the safety-alert test just checks that any event exists. The helper has no try/catch around the parse, so a malformed file still throws. That now applies to the safety-alert test too. The assertion here stays the same: exactly one `record_created` event for the new record.